The text screen dump only reports the scene, its time, visible Text and the widths of bars. Anything drawn with sprites or playing as sound does not appear, so a test cannot see where the player, icons or enemies are, or which song plays and at what volume. I want the screen to also show visible sprites with their positions and any playing audio with its volume.

Screen() writes a header with Engine.SceneName and Time.time, then walks the active objects. For each one it adds a Text if it shows something, and the width of any Image whose object name ends in "Bar". Sprites and audio are ignored. So a player moving, a background being set, or a song being ducked is invisible to tests that read the screen. The fix belongs in the same loop. For each object I look up a SpriteRenderer. If it exists and is enabled, I print the object name, then the sprite's name when it has one, then the position's x and y with one decimal in invariant culture. I check enabled, not just whether the component exists, so that a hidden player drops out of the dump.

For an AudioSource I print only while isPlaying is true. The line gives the clip name if there is a clip, then the volume with two decimals. A silent source then leaves no line. I also update the doc comment. A test should pin the exact line formats, including a sprite with no sprite name, a volume change, and objects that should be absent.